Dragging a note row to reorder it within its own container does not work, because the drag only permits a move. Also, when a note is moved into another container, the source keeps the note in its Notes even though the row disappears. Both should behave correctly.

Right now the source starts the drag with DoDragDrop(entity, DragDropEffects.Move) only. The comment above it says Copy is how the target signals a reorder within this same container. Since the allowed effects never include Copy, that result can never come back, so in-place reordering can't be reported. I'll allow Move | Copy so the target can return either one. When the result is Move, the current code only calls FindAndDisposeNoteControl and then UpdateOrderOfLayerEntities. The note entity stays in this container's Notes collection, so the same note ends up owned by two containers.

Before disposing the control, I'll call FindAndRemoveNoteItem(entity.Note). The target may already have removed the row from Controls, and the dispose search tolerates finding nothing. I still need to check that FindAndRemoveNoteItem is equally harmless when the note is missing. I also need to check that drop targets really return Copy for an in-container reorder.

Tests should cover two cases. After a cross-container move, the note is gone from the source's Notes and the row is disposed. After a same-container reorder, the note stays and the order updates.